Tighten the battle tests so they catch harness behaviour that doesn't match the game. Right now one enemy missile is enough to kill a pre-damaged battery, so nothing shows whether two missiles in flight together both arrive or knock each other out. The missile lock-on test only uses nearby drones, so nothing shows whether a guided missile lasts long enough to reach a distant one. The gun-tower test never places an air enemy near the gun, so nothing shows that a gun tower ignores aircraft. Each scenario should fail if the scene setup gets these wrong.

Today the battery test damages Battery_F1 by 45, launches one normal enemy missile at it, waits 9.5 seconds, asserts the battery is still alive, then expects it to die within 2 more seconds. The lock-on test hovers three fighters, locks the first two, fires, waits 5 seconds and expects two drone kills, with the third drone not dying. The gun-tower test builds a gun on Lot_4 and a laser on Lot_3, spawns a tank and a Drone_Shoot at z 160, and checks the gunner targets the tank while the drone loses HP. None of these would notice the scene-setup gaps I'm closing in the test scene builder.

Those gaps are these. Enemy missiles on the EnemyMissile layer still collide with each other, so a salvo can destroy itself. The GuidedMissile gets its damage of 10 but keeps whatever lifetime it defaults to, which probably runs out before it reaches a far target. The gun range is an 80-radius sphere on the Grabber layer, so a low aircraft inside it could be picked up by GroundEnemyCheck. I'm fixing this in the scene: enemy missiles ignore each other, VolumeExplosion ignores Grabber so blasts don't interact with range triggers, the homing lifetime becomes 15 seconds, and the gun range becomes a flat 160 by 3 by 160 box raised 1.5 so only ground units enter it. The laser keeps its 120 sphere. I'd rather shape the trigger volume than add a height filter in GroundEnemyCheck, because the scene builder should match how the real prefab is built.

The tests then have to depend on each fix. For the battery, I drop the pre-damage to 20 and launch two missiles in one loop. Probably one hit no longer kills it, so its death relies on both missiles surviving flight next to each other. The existing alive at 9.5 seconds, dead within 2 more timing stays. For lock-on, I move the second fighter to (-150, 50, 260) and raise the wait to 11 seconds. A short-lived missile would expire on the way, and the 5-second wait wasn't long enough for that trip anyway. The third drone still must not die.

In the gun test I push the Drone_Shoot out to z 215 and add a Bomber at (10, 45, 115), in the air inside the gun's horizontal reach. Besides the gunner locking the tank and the drone taking damage, the bomber must stay at full HP (bomber.HP equals bomber.curHP). That catches the gun reaching air targets. I still need to check that the laser on Lot_3 reaches the drone at its new spot and doesn't shoot the bomber first. If it does, the HP assert fails for the wrong reason.